The list and record-navigation screens (the full list plus first, last, previous and next) do not pass the search filter to their stored procedures correctly. The value built for the search parameter is wrapped in an extra pair of quotes. An empty search can then reach the procedure as a quoted string rather than a real SQL NULL, so filtering and paging misbehave. The search argument should arrive exactly as the helper that formats it intends: a proper literal when there is a filter, and NULL when there is none. This must hold the same way across every model that builds these calls.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string for SysDataSP. They pass @AccessCode and @SessionID from the session as quoted strings, then @wherevalues, then a paging or row-id argument formatted with the invariant culture. For @wherevalues the code writes its own single quote, appends Utils.valNull(search), and closes with another single quote. Whatever valNull returns is therefore always treated by SQL Server as the inside of a string literal.

That is the problem. valNull is probably meant to produce a value that can go straight into SQL: the search text as a literal, or the keyword NULL when the search is empty. Wrapping that output in our own quotes defeats it. An empty search becomes the four-character string 'NULL' instead of a real NULL. A non-empty value that valNull has already quoted ends up with doubled quotes, which breaks the statement. The stored procedure's "no filter" branch probably checks for NULL, so list and navigation results go wrong whenever the user has not typed anything. Before I rely on this reading I need to confirm exactly what valNull returns in both cases.

The fix is to stop adding quotes around valNull at every call site and let the helper decide how the value appears. The other route would be to keep the outer quotes and have valNull return raw text. That cannot express a real NULL, and it would leave each caller handling quoting inconsistently. I leave @AccessCode and @SessionID quoted by hand as they are. Those come from Utils.GetSessionValue, not from valNull, so they are not affected.

This pattern is not confined to one file. Several other models build the same five methods, with a different parameter name for the search argument: @Search instead of @wherevalues. Some pass @UserGuid or @LoggedInUserName, and some sit inside "#if REPEAT" blocks, which compile only when that symbol is defined. I will make the same correction in all of them so every procedure receives the search argument in the same form. I will also search the project for any remaining occurrence of a quote immediately before a valNull call so none is missed. Blocks under "#if REPEAT" still need editing even though they may not currently build, otherwise they will regress if the symbol is ever turned on.

For edge cases I need to check an empty string, which is the default value of search. I also need to check a null reference, text containing an apostrophe, and plain text. Each must produce a well-formed exec statement. With the outer quotes gone, correct escaping of embedded apostrophes depends entirely on valNull, so I want to confirm that it handles them. The numeric arguments keep their invariant-culture formatting, and I am not changing the parameter order or names.

A test should call ALL and each Row method with a default empty search and assert that the search parameter shows up as "@wherevalues=NULL" in the statement, with no quotes around it. A second case should pass a normal word and check that it appears as exactly one quoted literal. A third should pass text with an apostrophe and check that the statement remains balanced. Since the statements read from the session, the test needs a session context or a stub for it. The same assertions, using @Search, should be repeated for the other models.